Job 14.4, "Приём уведомлений о принятии (непринятии) архивных файлов", has no automated coverage in the FTS jobs test class. Operators use this screen to pick up FTS notices from the notices folder and record which archives were accepted. If it silently stops marking archives or stops filing the processed notices away, the journal and the folder fall out of step. I want an end-to-end test of the real workflow. It should show that a notice appears with the status it reports, that taking it marks the matching archive in the journal, and that the notice file ends up in the dated subfolder.

The FTS jobs test class already drives other job-14 screens through the main window. It uses ModalAnswers to act inside modal forms and Run to invoke menu handlers, and it uses database helpers such as Insert and Rows against stored procedures. The notice-intake screen, FrmGTD_ARJ_KVITOK, opened from MnuFrmGTD_ARJ_KVITOK_Click, has nothing similar. That gap matters because the screen ties three things together: a file on disk in Common.gPathFromFTS_1459PP_UVED, a row in the archive journal, and moving the processed file into a dated subfolder.

I plan one test that builds the whole situation itself. It makes a fresh folder and inserts a journal row through GTD_ARJ_BANK_INSERT with a unique archive name built from today's date and a tick-based suffix, so repeated runs don't collide. It then writes a notice named "UV" plus the archive name plus ".xml" in windows-1251, with "Результат: принят" in the text. I point gPathFromFTS_1459PP_UVED at that folder and restore the previous value in a Finally block, because the setting is shared state that other tests may read. The main window also gets closed in the Finally block.

Inside the form I find the grid row by its FileName cell. I capture STATUS_CHECK before doing anything, select all rows, and click btnSaveKvitok. After the form closes, the test asserts four things. The modal texts must include "Приём уведомлений осуществлён успешно.". The status captured from the grid must be "принят". The journal row from GTD_ARJ_BANK_SELECT must have STATUS_CHECK "1" and KVIT_FILENAME equal to the notice name. The notice must be gone from the folder root and present under a subfolder named with today's date in dd.MM.yyyy.

I match the grid row with Single, not by index, because the folder holds only this notice, and a duplicate or missing row should fail the test loudly. Checking the grid status separately from the saved flag pins down both the parsing step and the persistence step. The dated-folder check depends on the form using today's date in that format. If it runs near midnight it could go wrong, but that risk seems acceptable here. I probably don't need production changes, only this test.